The purchase tests no longer match the game. The buy-success callback now credits 20 diamonds for the test purchase, not 10. The store also puts one suit on a daily discount, so the suit-buying test fails on any day the discount falls on Wings. The tests should match the current amounts and pass whatever the day.

The first test sends "BuySuccess" through ExternalSDKTools and expects the starting diamonds plus 10 plus the first-pay award's 150. The purchase now credits 20, so I only change the 10 to 20 and keep the 150 for the first payment. The second test reads the Wings price from SuitPriceList and empties the tokens. It checks that BuySuit(Wings) is refused, adds price + 5, buys, and expects exactly 5 left. The test scene now fills IsDiscountList so the suits from index 3 can be discounted, and DiscountSuitIndex depends on the day. On a day when Wings is the discounted suit, BuySuit probably charges less than the list price, and the remainder is no longer 5.

I could fix the date, or work out the discounted price inside the test. Both tie the test to details of the discount. It is simpler to buy a suit that is not discounted today: Wings, or Snowball when Wings is the discount. Only one suit is discounted at a time, so one of the two is always at full price. On days with no discount, Wings is used. I still need to check that Snowball has a price in SuitPriceList and can be bought. The test should keep pinning three things: refusal with no diamonds, success once there are enough, and the exact remainder of 5.